The account-setting page writes its per-run ".result" files into a Hist\<UserCID> folder that it builds itself from the application's install directory. The part of the program that keeps setting records may look for them in a different place, and a test run pointed at a temporary data folder still writes into the install directory. Each result file should go to the same history folder the rest of the program uses.

Right now the view builds the history path by hand in two places. The folder setup joins ApplicationBase, "Hist\\" and UserInfoHelper.GetInstance().Account.UserCID into backDir. UpdateAccountInfo repeats that string inside the StreamWriter constructor and appends the 账户设置记录_<MediaId>_<timestamp>.result name. The two copies can drift apart, and neither can follow a relocated data path. I want both to use SetingRecordController.HistFolder so the location is defined once on the controller side. For the file name I use Path.Combine instead of adding a hand-written backslash. The append flag, the UTF-8 encoding and the seconds-resolution timestamp stay as they are.

The folder still has to exist before the StreamWriter opens it, so backDir has to exist first. Directory.CreateDirectory builds any missing intermediate folders, so a nested HistFolder needs nothing extra. The existing step that creates ApplicationBase + "Hist" stays. If HistFolder lives elsewhere, that step probably just makes an unused folder. Whether HistFolder still contains the UserCID level needs a look, so that records from different users stay apart. A test should set the user's DataPath to a temporary directory and run an account-setting update. It should then assert that the .result file appears under the controller's history folder and not under the install directory.